Several gameplay and story coroutines each hand-roll the same "wait N seconds of game time, one frame at a time" loop. That duplication makes the timing behaviour easy to drift. The project also carries unused rewind-related members: the recorder's exposed state and buffer length, and a mission-failed crash context. Waiting should behave the same everywhere, and the dead surface should be removed.

Today the vehicle's EnterEndGameTrigger, the other end-game trigger handler, the animation PlayRoutine, the level-failed dialog routine and CrashRoutine all do the same thing. Each runs a for loop that adds Time.deltaTime until it reaches a duration, yielding null every frame. I'll move that loop into one static helper on the shared Util class and have each coroutine yield return it. Nesting a coroutine this way keeps the semantics. A zero or negative duration takes no frame, and I'll write that in the doc comment. I'm not switching to WaitForSeconds. I want exactly the same per-frame deltaTime accumulation, so nothing about timing changes.

While I'm in the vehicle class, I'll drop the ObjectState and BufferLengthSeconds members from IObjectStateRecorder. The vehicle then no longer stores bufferLengthSeconds in InitObject, and VehicleState stops implementing IObjectState. The MissionFailed crash context goes too. Any other implementers or callers of those members, and any switch over CrashContext, still need a look so the build stays clean. A test should check that the wait yields no frames for zero seconds, and that it stops once the accumulated deltaTime reaches the requested time.